Two public method names in the movement and status code are misspelled: CanConrolMovement and StatusCalculation.CreateCalcuatedStatus. The typos make the API harder to find and search, and they invite copies of the mistake in overriding or calling code. Both names should be spelled correctly throughout.

In this update loop, movement input is only applied when CanConrolMovement() returns true. The same check decides whether a grounded jump uses jumpSpeed or just the small downward correction of -gravity * Time.deltaTime. The method is declared public virtual on the controller base, where it returns canControl && !Handler.IsFreezeMovement. That means subclasses may override it, so the rename has to reach every override as well as every call site. Otherwise an override under the old name silently stops being an override, or fails to compile if it is marked override.

I am renaming rather than adding a correctly spelled wrapper that keeps the old name, because a duplicate virtual would split overrides between two names. I'm also fixing CreateCalcuatedStatus in the same pass, in its definition and at both callers. Behaviour stays identical. The only check is that everything builds and no reference to either old name remains, including in scripts outside these files, which still needs a project-wide search.